In FireButtonScript's Update, the counter used to pick out the current touch is called rotateTouchCount. That name reads as if it counts rotation gestures, which misleads anyone maintaining the fire-button touch handling. It should be renamed so it plainly reads as the index of the touch being processed, with no change in behaviour.

In Update, when Input.touchCount is above zero, I loop over Input.touches with a foreach. The counter rotateTouchCount starts at zero and goes up by one at the end of each pass. It is passed to Input.GetTouch to build the ray through HudCamera.ScreenPointToRay, so it is really the position of the current element in the loop. The name seems to be left over from rotation-handling code and says nothing about that role. The comment above the ray needs the same rename, since it names the variable.

I am keeping this a pure rename: one new name, touchIndex, used at the declaration, both GetTouch calls, the comment and the increment. I could read touch.position from the loop variable and drop the counter altogether. I am leaving that for a separate change, because this one should only fix the name and keep behaviour exactly as it is. The counter is local to Update, so nothing outside this method should need to change.